Large parts of the main form have no UI tests: typing, pasting, clearing and cutting sheet values; creating, selecting and deleting data groups; editing study details; saving settings for the next start; fit options; running a fit; the log window; and the advanced NAFTA dialog. Two of these paths also fail when the app runs on Mono. Removing sheet rows with Ctrl+Delete leaves the rows in the study's data, and a form that converts pixels to points needs a DPI value that Mono's forms don't expose. These paths should be covered by tests, and the tests should pass on Mono as well as on .NET.

The existing main-form tests stop at adding and deleting data sheets. I want one test per user-facing path, each driven through the real controls. Every test should click the menu item, answer the dialog it opens through the `Answer<T>` helper, and then check both the model and the visible state. That catches broken wiring between a menu item, its dialog and the bindings, and a model-only test would not.

For the sheet, I paste a small table and edit the first "Parent" cell through `BeginEdit`/`EndEdit`. I then call `Grid_KeyDown` with Delete on one selected cell and with Control|Delete on another. Delete should leave NaN in the row. Control|Delete should take the whole row out of `model.Data[0].Data`. That second check exposes the Mono problem. The control's row-removal code calls `grid.Rows.RemoveAt` for each selected index. On .NET the grid also removes the row from its bound list, but Mono's grid leaves the bound list alone. I will remove from `Bindings.Data` instead, which works on both runtimes because the grid follows its source. The current cell is already cleared before the loop. I still need to check that `rowIndices` comes in descending order, because otherwise removing from the list would shift the later indices. The new-row filter still reads `grid.Rows`, which is fine.

The second Mono problem is in `ConvertPixelsToPoints`, which divides `this.DeviceDpi` by 96. Mono's forms have no `DeviceDpi`. I'll get the DPI from a `Graphics` created by `CreateGraphics()`, use `DpiX`, and dispose it right away. The 96-to-1.0 and 120-to-1.25 ratios in the comment still hold. This is probably what lets the log or NAFTA dialogs open at all under Mono, so those tests depend on it.

The data-group test has to check more than the model. After an empty group is created, the new group should be selected and assigned to the new sheet. The selector combo box should be visible and list both groups. Choosing the first group in the combo box should switch the parameter panel's `CurrentTopology`. Deleting the second group in the manage dialog should move the sheet's assignment back to the first group, and the combo box should drop the deleted group. The study-menu test checks the name, the parsed date, the security classifier and the time-units column header, and it checks that the file is marked dirty.

The settings test writes real configuration to disk, so it reloads the values into a fresh `ApplicationConfiguration` to prove they persist. It also checks that EPA mode removes FOMC from the model choice. It must put `ApplicationMode` back in a `finally` block so later tests don't start in EPA mode. The fit test runs a real fit on R. I loop on `Application.DoEvents` until the runner is idle and a completed fit exists, with a 60-second cap so a hang fails instead of blocking forever. After that it checks the fit's steps, that the fits tab is selected, and that there is one summary row.

For the log test, `Program.LogWriter` has to be set through reflection to a `LogWriter` over `TextWriter.Null`, which probably means its setter isn't public. That in turn needs the Utilities namespace imported. The test writes a line, opens the log window, finds the line in the rich text box, and exports the log to a temp file. The file should match `GetCurrentLogs()` when read as Unicode. The NAFTA test only has to show that the dialog opens with its help text, which starts with "Choose up to three".